Line–arc intersection gives wrong results whenever the arc does not start at the origin. An arc's radius and its vector to the circumcenter are meant relative to the arc's own start point. Today, though, the circle is centred as if the start were at the origin, and the radius is shrunk by the start point's distance from the origin. An arc moved away from the origin therefore misses hits or reports wrong ones. Moving an arc should move its intersections with it, in both the construction geometry code and the provider.

Right now the line–arc routine builds the full circle in a broken way. It takes the centre as ToCircumcenter turned straight into a point, which treats the vector as if it pointed from the origin. It takes the radius as arcSegment.Radius minus the length of the vector from arcStartPoint to the origin. That only works by chance when the arc starts at the origin, where the subtraction is zero and the centre happens to be right. After the circle step, each hit is checked with IsPointOnSegment(arcStartPoint, hit). Since the arc's vectors are relative to its start, the check should run in the arc's local frame.

My fix keeps the radius unchanged and puts the centre at arcStartPoint plus ToCircumcenter, so the circle is in world coordinates where the line is. For the span check I move each hit into local coordinates by adding toStartPoint (origin minus start) and ask IsPointOnSegment with the zero point as start. That matches how the arc defines itself. I could instead shift the line into local space and shift the hits back afterwards. But the circle solver already works in world space once the centre is correct, so changing only the centre and radius keeps GetIntersectionsLineCircle and the shouldLieOnLineSegment handling untouched. The startPointDelta subtraction from the radius and the reuse of toStartPoint for the circumcenter go away.

The same mistake appears in the provider copy of this routine, so it needs the same change. A test should keep the existing origin case, where the hit at (10,-10) must still come back. It should add the same arc moved to start at (100,50) and cut by the line x=110 from y=30 to y=70. That must give the single hit (110,40), exactly the original hit moved by the start point.